On Mono, the program's single-instance check does not recognise an already running copy. Starting the same executable a second time does not hand over to the first copy. It should find the running copy and exit, just as it does on Windows.

The check looks up processes by `current.ProcessName`. It then treats a process as the running instance when its `MainModule.FileName` matches ours. Under Mono every copy runs as the runtime's own process, so the name and the main module belong to mono and not to our executable. The name lookup probably finds nothing useful. Even if it did, the file-name comparison would match any Mono program, not only ours. So I first detect Mono with `Type.GetType("Mono.Runtime")`. In that case I list processes by the file name of our main module, which is the runtime.

Because main-module equality no longer tells two Mono programs apart, I also require the candidate's `/proc/<pid>/maps` to contain `Assembly.GetExecutingAssembly().Location`. The program's own file is mapped into the copies that run it, so this narrows the match to copies of this program. I considered comparing command lines instead, but the maps entry follows the actual file path. On Windows the Mono branch is skipped and the behaviour stays as it is.

One edge case: a candidate that exits while we are checking would make reading its maps throw. The surrounding handling still needs a look for that. A test should start the program twice under mono from one directory. The second start must exit with code 0, and the first must keep running.